The database installer's deployment code has local variables with misspelled or meaningless names. In CreateDbIfNotExists the flag reads isDbExits, and in UpdateDacDeployOptionsByTargetDbType the exclusion list reads excludeObjecTypes. The deployment-plan modifiers elsewhere in the installer use a loop variable called step1 where nothing suggests a second step. These names make the code harder to read and search, and they look careless in code that decides whether a database gets created and which object types are excluded. Correct the names so they read as intended, with no change in behaviour.

CreateDbIfNotExists starts a boolean as true. When the target is not Azure and the database is missing, it creates the database against master and sets the flag to false. It returns the negation, so the result is true only when a database was created. UpdateDacDeployOptionsByTargetDbType builds a list of ObjectType values. For Azure targets it also sets AllowIncompatiblePlatform, and it excludes ClrUserDefinedTypes, ServerRoleMembership, RemoteServiceBindings and LinkedServers. For other targets it excludes MessageTypes and PartitionFunctions. The list is then assigned as an array to ExcludeObjectTypes. None of that logic is wrong. The only problem is the typos isDbExits and excludeObjecTypes.

I am renaming the two locals to isDbExists and excludeObjectTypes. The new list name now matches the DacDeployOptions property it feeds. I am leaving the inverted return in CreateDbIfNotExists alone. Flipping the flag to something like "wasCreated" would read more naturally, but it would widen a spelling fix into a logic rewrite, and callers depend on the current meaning of the return value. The plan-modifier loops get the same treatment: step1 becomes step in both the create-step and alter-step handlers. I have to replace every occurrence inside each loop, meaning the initial assignment from PlanHandle.Head, the null check, the casts and the advance to Next.

These are all method-local names, so nothing outside the methods can refer to them and no public surface moves. A successful build is the main check. If a reference were missed, the old name would no longer exist and compilation would fail, so there is little room for a silent mistake. No new test is needed for behaviour. Any existing tests that check the exclusion sets for Azure and non-Azure targets, and the created-or-not result, should pass unchanged.